Lab-test definitions allow column names that contain a space, such as "Load KN", but nothing checks that such a column can be created, filled with uploaded results and then totalled like any other column. Users need correct totals for these columns, and a future change to column handling must not quietly break them.

I want a regression test for this, not a change to production code. xGetColTotal takes a table name and a column name and probably builds SQL from them. A name with a space only works if it is bracketed or quoted everywhere it is used: when CheckTbCols adds the column, when UpLoadDBActual inserts rows, and when the total is read. Whether each of those paths quotes the name still needs a look. Testing only the total call by hand would miss a break in the earlier steps, so the test goes through the whole chain.

On a fresh project database I define a small tree: Concrete, under it CubeTest, and under that a numeric leaf column "Load KN". I download the definitions, let CheckTbCols create the table columns, and upload two rows with values 450 and 50. I assert that UpLoadDBActual returns true. The total of "Load KN" in PTM_LabTest_CubeTest, with empty filter arguments, must be 500, compared to 6 decimal places. Two rows make sure the result really is a sum and not one value read back.